Looking up a scene object by name is written twice: once inline in Program's command handling and once as a private helper in the JobTests test class. Offer one public lookup on Program that returns the first object with a given name, or null, so that tests and the console share the same behaviour.

Today Program.Command resolves its first word with an inline Engine.objects.Find(o => o.name == words[0]). JobTests keeps its own static Find(string) with the same lambda. The two copies can drift apart, and any other caller that wants the lookup has to write it again. I'll lift the lookup into a public static Find(string name) on Program that returns the first match or null. Command will call it, and the test class will drop its private copy and pick the method up through using static Program, so its existing Find calls still compile unchanged. I'll document the first-match, null-if-absent contract, because Command depends on null to print "No object".

While I'm in Command, I'll move the float number declaration into the else branch, the only place TryParse uses it. That change is cosmetic. The other test classes that aren't in front of me probably need a look for similar local copies. Tests should pin down that Find returns the first object with the name and returns null when none matches, and that an unknown name still prints "No object" followed by the name.